A skill tree connecting line is positioned only from where its nodes are when it is set up. If a node moves afterwards, for example during a layout shift, the line stays behind. It should follow its nodes so the tree stays visually connected.

The current test builds a "Right" node at (5, 1, 0) and calls Init(null, right) on a SkillTreeConnectingLines. After one frame it only checks that the line sits at (3.675, 1, 0). That passes whether the line tracks its endpoints or is placed once. I want the test to move the right node to (5, 2, 0) after Init and expect the line to land at (3.675, 1.5, 0). The x stays the same while y moves half the node's step, which probably means the line recomputes from the current endpoint positions each frame rather than caching them in Init. Recomputing every frame costs little and needs no callback from the nodes. The null first argument is a case the per-frame path has to handle without throwing.

In the spell line tint test I am shortening the final wait from 0.5 to 0.2 seconds. It still asserts that the tint stays white and that GetSpellFraction returns 1 once the fade has ended.